The dialog that duplicates an end user desktop from an existing one no longer fits EndUserDesktopService. Duplicating now yields the copied desktop itself rather than an id, and the bare name EndUserDesktop is ambiguous. Duplicating a desktop and checking its URL must build and work again.

Today the submit handler takes an int from EndUserDesktopService.DuplicateEUD, using the selected existing desktop and the new URL. It passes that int to Save and keeps the returned identifier for the custom field copy that follows. The service probably now hands back the duplicated Fenvolia.cSupport.DomainObjects.EndUserDesktop object, and Save takes that object. So the caller should hold the object and save it, not an id. The URL validator declares a plain EndUserDesktop from FindByURL. With a desktop type in more than one imported namespace, the name likely no longer resolves to the one the service returns.

I'll fully qualify the type at both places instead of adding a using or an alias. That keeps the fix local and doesn't shift what other names in this file resolve to. newEudIdentifier still comes from Save, so the custom field code stays as it is.

A test should check two things. Duplicating gives a saved desktop with the new URL and a fresh identifier. The validator still rejects a URL that FindByURL already finds.